The chassis code refers to its right-hand temperature sensor by the misspelled enum member ChassisParameter.TempertureRight. The member is now spelled TemperatureRight, like its left and middle siblings, so the chassis has to use the corrected name to build against it.

Right now the chassis constructor builds each parameter through factory.CreateParameter(this, ChassisParameter.X). Every one uses a correctly spelled member except the right temperature, which names TempertureRight. The ChassisParameter enum in SDK.HWMonitorManaged defines only TemperatureRight, alongside TemperatureLeft and TemperatureMiddle, so that reference no longer resolves. The fix is to point tempRight at ChassisParameter.TemperatureRight. I'm not keeping the old spelling as an alias, because it would preserve the inconsistent name and nothing should depend on it.

Renaming a member doesn't change behaviour. The factory still returns null for an unsupported parameter, and the interface's TemperatureRight property presumably still exposes tempRight, which I need to confirm. Other callers across the project may still use the misspelling and need a search. A test could check that CreateParameter on a chassis with ChassisParameter.TemperatureRight gives a parameter whose Parameter is TemperatureRight.